Several test classes each carry their own copy of the same startup-to-login and offline-login steps, and the copies differ. Some wait for BtnLogin, some loop a bounded number of frames, some reset the engine and some do not. The tests should share a single helper for reaching the login screen and logging in, so every test starts the same way.

In ScreenTests, LogInToLobby resets the Engine and creates the first scene. It chooses the language, waits for CSInterfaceLogin and turns off m_ShowTutorial. It then sets the offline network from BAOffline, calls LoginGmaeServer, waits for the lobby and basic info, and runs 30 frames. ModeTests has its own LogIn, LobbyTests and AccountTests each have a StartToLoginScreen, and DataTests and ModelTests spin raw frame loops. These variants differ in small ways, so fixing one leaves the others as they were. I will replace them all with calls to a shared OfflineGame helper: Login for the offline lobby, LoginOnline(port) for the server case, and ToLoginScreen for tests that continue from the title screen themselves.

The copies did not agree on resets. Some reset the engine and some did not, so each caller will call Engine.Reset explicitly wherever it needs one. That is why the ModeTests online tests gain a reset before Serve. ScreenTests needs only Login, which probably resets inside it, as LogInToLobby did. The 30-frame settle and the lobby-plus-basic-info wait should carry over into Login. The existing ScreenTests theories, such as LobbyScreenOpensWithItsData, should keep passing unchanged, because they already check that each screen opens with its data.